The TextChanged handler for the receive box is still called textBox2_TextChanged. That designer default no longer matches the control, which is ReceiveBox, so anyone reading or searching the form code can't tell which control it serves. Rename it to match ReceiveBox, with auto-scroll to the newest received data still working.

ReceiveBox is a vertically scrolling text box. Its TextChanged event is wired in the designer section to a handler named textBox2_TextChanged. That handler calls ReceiveBox.ScrollToCaret so the newest received bytes stay in view. The name is probably left over from before the control was renamed, and it hides what the method is for. Renaming the handler to ReceiveBox_TextChanged follows the usual control_event pattern and keeps the handler next to its control by name. I keep the existing subscription and only rename it, rather than reworking how scrolling happens, because the behaviour is fine.

Both places have to change together: the method declaration and the `+=` subscription in InitializeComponent. Otherwise the build breaks. I should still check the rest of the project for any other reference to textBox2_TextChanged. A quick manual check will confirm the fix: build, then receive data and see that the box still scrolls to the end.